The in-process test helper that sets up an arena match always switches the fighters' AI off and deletes the pause menu. That makes it useless for tests that need the real pause menu in a live match, such as checking the rules of the sync-error slider. Tests should be able to ask for a match that keeps both the AI and the pause menu, while every existing caller keeps today's behaviour.

Today the helper boots the engine, loads Arena_1 and destroys the "PauseMenu" object. Its comment gives the reason: with their AI off, the fighters count as players with no pad, and that pauses the match. It then steps until MusicSheet is active and disables every fighter's AIController. I now want a pause-rules test that finds the PauseMenu, moves its Error slider and calls SetPause. That test needs the menu to exist and needs the match not to pause on its own, so the fighters have to stay AI-driven.

I'll add an optional keepAI parameter that defaults to false, so current callers are untouched. The same flag does two jobs. It skips the menu destruction, and it becomes the value written to each AIController's enabled. I'm not adding a second flag for the menu, because keeping the menu only makes sense when the AI stays on; the menu and the AI are tied together. The summary comment needs rewording to match. The pause test should check the slider-to-offset mapping and its sign in both directions. The results test can also move onto Match(3) instead of spawning fighters by hand and cleaning them up.